The level test suites still carry leftover debugging. LevelTests prints non-log Unity messages to the console on teardown, and the pickup tests write rotation values to stderr. Helpers that parent objects to the hero leave them at whatever offset they happen to get. Please clean this up so the suites run quietly and the hero-attached test objects sit where the tests assume.

LevelTests implements IDisposable only so that its Dispose can loop over Host.Logs and write the first line of every non-Log entry, apart from "name Idle" warnings, to the console with a "DBG" prefix. That was a diagnostic aid, not an assertion. I'll drop Dispose and the IDisposable interface. With them goes the System.Linq import, which I expect nothing else in the file uses, so I still need to check the compile. The plain ColliderSizeNew = 1 assignment also deserves a short comment saying it mirrors the crouching capsule height that the hero's inspector sets.

Alongside this, Level.Make should zero localPosition whenever it parents a new object, so the coin helper no longer has to do that itself. The pickup tests can place the magnet and spike sphere at the hero's centre through one helper, and their stray stderr write goes away too. J8 selects the magnet with MiscSelected 1 instead of 2, which probably matches the bit it enables; that is worth confirming. No new tests are needed. The existing suites just need to stay green without the debug output.